The work-order print code no longer builds against the current print library. The library's output-format names have changed, so the work-order preview path points at a format member that is gone. Preview needs to open in the print preview window again, and the file should drop unused imports.

At present this file builds its PrintLibOptions with Format set to PrintFormat.Viewer. It also passes PrintLibUI.PrintPreview as the preview handler and PrintLibUI.PrintToPrinter as the printer handler. The print library's enum now seems to use different names. A sibling work-order form maps viewOnly to Preview and otherwise to Print, where it used Viewer and Printer before. That points to Viewer being renamed to Preview, so the fix is a rename here and not a new behaviour. Leaving Viewer in place would break the build.

The usings for Core.UI.Buttons and Ixrerio.MP.WorkOrder.View look unused in this file, so I drop them to keep the imports clean. I still need to confirm nothing here relies on them. Other work-order files need similar updates to renamed enum and API members. A test should check that this path asks for PrintFormat.Preview and still routes through PrintLibUI.PrintPreview.